The scene-axis enum is being renamed around story-theory terms, Chronology and Discourse, in place of positional names like X and Y. AxisLayerChoiceFactory still checks SceneAxis.Y when it picks the single Timestamps chip. It has to follow the rename so the timestamp axis keeps offering exactly that one chip.

Today the factory builds its chip models by checking whether the axis is SceneAxis.Y. If it is, it returns one entry at depth 0 labelled TimestampLayerName. Otherwise it yields one entry per depth, using Math.Max(1, observedMaxLayers), with names from StoryAxisLayerSettings.DisplayName. Callers are moving to the new SceneAxis names: the trend chart passes SceneAxis.Discourse, the nonlinear order pane passes Discourse, and the overview pane tests for Chronology. The timestamp special case must therefore key on SceneAxis.Chronology. I only swap the enum member and reword the comment. The depth range and the fallback to at least one chip stay the same. Chronology replaces Y and not X, because Y was the axis that got the Timestamps chip.

Any remaining references to the old members elsewhere probably need checking. A test should show that Chronology yields one Timestamps chip at depth 0 whatever observedMaxLayers is. It should also show that Discourse with observedMaxLayers of 0 or less still gives one chip at depth 0, and that a value of 3 gives depths 0, 1 and 2.